The export code in this window uses Italian-flavoured local names. The PrintParameters instance is called `stile`, and the loop-exit flag is called `soglia`, meaning threshold, though it actually marks that every visual has been placed. English-speaking maintainers find this misleading. Rename both locals to say what they hold, with no change in behaviour.

When at least one drift value exists, the export block builds a PrintParameters object, sets bit 4 of the option, and asks GetParameterGuiPrint for a list of visuals. It then loops, packing visuals into StackPanels and adding each panel to the display list. The outer loop runs while `soglia` is false, and `soglia` becomes true once the counter `c` reaches `visual.Count`. So the flag really means "every visual has been placed", not a threshold. The variable `stile` is just the PrintParameters instance. I will rename them to `printParameters` and `allPlaced`.

These are method-local names, so nothing outside the method can refer to them. The only updates needed, besides the two declarations, are the GetParameterGuiPrint call, the while condition and the assignment inside the loop. I am leaving `c`, `totalHeight` and the paging logic alone to keep the rename purely cosmetic. No new test is needed. Any existing export check, if one exists, should produce the same number of panels as before.